The mail engine's names do not match what the values are. The value that callers set to choose which message properties come back is named as though it were a folder id, which invites people to pass a folder id there. The buffer that holds a message's raw MIME is called a batch buffer, and so is its public getter, even though the comments already call it the raw message buffer and GetRawMessageBytes. The names should describe what the values really are, with behaviour left as it is, so the API is not misused.

Today the engine keeps a string field, currentFolderId, set through SetCurrentFolderId and read through GetCurrentFolderId. Its only use is as an argument to BuildRequestUrl. ListMessages, GetMessage, ListAttachments, ListDeltaChanges, SearchMessages and the nested-item path that lists attachments with request 13 all pass it. None of these treats it as a folder. ListMessages and ListDeltaChanges take their own folderId parameter and pick request 0 or 1, and 24 or 2, from whether that parameter is empty. The field sits in the slot where a property selection goes, next to the filter or search key. So the value is a select list, and its name is wrong.

The byte buffer has the same problem. batchBuffer is cleared and refilled only in request 38. There it takes GetResponseBody(), and mimeContent is set from its raw text. The comment there already says the raw MIME response goes into rawMessageBuffer. The comment in the reset path says the buffer is recreated so that bytes returned earlier by GetRawMessageBytes are not reused. The public getter, though, is GetBatchBytes. The code and its own comments disagree, and a caller reading GetBatchBytes would expect batch-request output, not one message's MIME.

I will rename the field to selectProperties with SetSelectProperties and GetSelectProperties, and rename the buffer to rawMessageBuffer with GetRawMessageBytes. Every BuildRequestUrl call that passed currentFolderId will pass selectProperties instead, in the same argument position. SearchMessages still passes it after the search key. I considered keeping the old accessors as aliases next to the new ones. That would keep the misleading SetCurrentFolderId visible and keep the confusion going, so I would rather make a clean rename and fix the callers. The default stays an empty string, and the reset path still creates a new buffer instead of clearing the old one, so behaviour does not change.

The cost is that anything calling SetCurrentFolderId, GetCurrentFolderId or GetBatchBytes breaks. The public component wrapper that forwards these properties probably does so, and I need to search the project for every call site, along with any docs or samples that name them. The same cleanup reaches the event-firing code, where the delegate fields hcb, hcc, hcd and hce become onAttachmentList, onCategoryList, onError and onFolderList. Each Fire method tests that field for null, then either calls InvokeEvent with it or invokes it directly. Each reference has to move to the new name together, or a null check could test a different field from the one that gets invoked.

Since this is a pure rename, the main edge case is a missed reference. In particular, every BuildRequestUrl call must keep its argument order. Swapping selectProperties with folderId or with the filter in ListMessages would compile and quietly produce wrong URLs. Request 38 must keep clearing the buffer before appending, so that a second GetMessageMime does not concatenate two bodies.

Tests should pin down several things. A value set through SetSelectProperties must appear in the URLs built by ListMessages (with and without a folder id), GetMessage, ListAttachments, ListDeltaChanges and SearchMessages. GetSelectProperties must return what was set. After GetMessageMime, GetRawMessageBytes must hold the response body and match mimeContent, and two calls in a row must not accumulate. A byte array obtained before a reset must keep its contents afterwards. For the events, a subscribed handler must still receive AttachmentList, CategoryList, Error and FolderList, and no argument object may be built when nobody has subscribed.